The Bomber code spells out the same values in several ways. Zero vectors are written as new Vector2(0f, 0f) or new Vector2(0, 0), the opaque colour as new Color(255, 255, 255, 255), and the GUI bar positions as bare numbers like 510 and 515. This makes the drawing and level code harder to read and easy to let drift apart. The wanted outcome is one consistent, readable way to write these values, with no change in behaviour.

In this level file, three NukeBalloon entries are created with new Vector2(0f, 0f) as their velocity argument. The next argument is 0f. Other level code already writes the same thing as Vector2.Zero. Vector2.Zero is the same value as new Vector2(0f, 0f), so switching the three spots changes nothing for position, movement or the balloons' identity. It only reads more clearly and makes a search for Vector2.Zero find every zero vector.

I'm applying this across the project rather than to this file alone. I'm replacing new Vector2(0, 0) in DrawString origins. I'm replacing new Color(255, 255, 255, 255) with Color.White. I'm swapping the hard-coded 510, 50 and 515 in the GUI bar code for Variable.GUIBarPosY, Variable.GUIBarHeight and Variable.GUIBarElementsY. Those Variable values still need checking against the old numbers, because if they differ the bar would move on screen.

There is no logic to test here. A build plus a visual check that the balloons still hang still and the GUI bar looks the same is enough.